After a fast move, the foul fate card has to be drawn and resolved as part of the move, before that action ends. Even when the card brings a big enemy, the player's turn should carry on, with the other actions such as Development still usable.

In `Location.Confirm`, the fast move ends through an `ActionEndCommand` on `fastMoveActionSwitch`. That same `endMove` is passed both to `CheckLocationBasedWoundsCommand`, after the walk animation, and to `VerifyBreakMoveCommand` for the broken case. Nothing in that chain draws the foul fate card, so the draw is not tied to the move's own completion. A nasty card, such as a big enemy, can then disturb how the turn continues. I want the draw to happen before the action closes. Wrapping `endMove` in a `BadFateCommand`, only when `isFastActionMove` is set, covers both the normal and the broken path in one place. Putting it only in the `makeMove` chain would miss the broken move. I also need to check wherever the card is drawn today, so it does not get drawn twice.

For the test, I make it deterministic. I pull FBC08 out of `FateBadDeck` and put it on top before clicking `FastMoveAction`, so the drawn card is a known big enemy. After clicking "Foul Fate", the test asserts that the `DevelopmentAction` button is still enabled, which pins down that the turn goes on.